Receipts printed through this fiscal printer wrapper have several defects. The QR code on a receipt is not readable by tax-check apps. On totals of a thousand or more, the sum gets a thousands separator. The `n` field carries the receipt number instead of the operation type, sale or return. Payment counters merge sales and returns of the same payment type under the current receipt's type. Zero-rate VAT (`Vat0`) entries have no tax-amount handling. Custom documents and the renderer also go to the remote printer rather than the local check printer. All of these need fixing so receipts and counters come out correct.

Right now the wrapper delegates `Renderer` and `PrintDocumentAsync` to `_remotePrinter`. The check itself is printed locally through `PrintLinesAsync` and `PrintQrCodeAsync`. Documents and their renderer should come from `_checkPrinter`, the device that actually prints. Those two members just switch to that field. In the same area, the remote printer code is being tidied: responses are disposed and cash sums are formatted with the invariant culture. That follows the same theme of culture-independent numbers.

The QR payload formats the sum with "N2" under `CultureInfo.InvariantCulture`. "N2" adds group separators, so a total of 1234.5 becomes "1,234.50", which breaks the `s=` value. "0.00" gives "1234.50" with a dot decimal and no grouping. The `n=` parameter currently gets `_check.CheckData.CheckNumber`. In this QR format it should be the operation kind. I map `CheckType.Sell` to 1 and everything else to 2. That covers sale and return. If other check types exist, they also fall into 2, and that is probably worth a look.

`AddPays` groups all payments by `PaymentType` only and stamps each result with `_check.Type`. After a return following a sale, the stored counters lump both amounts together and label them all with the latest type. I group on the pair of payment type and check type and take `Type` from the key. That keeps sell and return totals separate without changing how `_printerCounters.Payments` is stored. The alternative is keying by payment type and adjusting amounts by sign. That would lose the type information the `Payment` record already carries, so I don't use it.

The VAT switch has an explicit case for `Vat.None` returning zero, but `Vat.Vat0` has no case of its own. I add it beside `None` so a zero-rate entry yields zero tax.

Tests should pin down several things. A total above 1000 appears in the QR string without a comma. A sell receipt gets `n=1` and a return gets `n=2`. A sale followed by a return with the same payment type produces two counter entries with the right types and sums. A `Vat0` entry yields zero tax. `Renderer` and `PrintDocumentAsync` reach the check printer.